In the method that estimates how many characters fit across an image for a given font, the local holding the alphabet used for measurement is named `tempText`. That name hides its purpose. Please give it a name that says it is the reference text measured to get an average character width, so the calculation is easier to follow. Behaviour must not change.

The method first checks that fontFamily is non-null and that fontSize, imageWidth and imageHeight are positive. It then builds a string from the uppercase alphabet and appends the lowercase alphabet when isUppercase is false. It measures that string with FormattedText, divides the measured width by the string's length to get averageCharWidth, and scales the result by a constant and the image's aspect ratio. The string is not temporary in any useful sense. It is the sample whose measured width sets the average, so a name like `sampleText` describes its role better than `tempText`.

This is a pure rename within one method. The string is built in two places, and it is read when constructing FormattedText and as the divisor's length. All of those uses must change together, or the code will not compile. Nothing outside the method refers to the local. The string contents, the isUppercase branch and the arithmetic stay exactly as they are. Any existing test of the returned value should pass unchanged, so no new test is needed.